The login form writes the same encryption key as a literal string in two places: once when saving remembered logins and once when restoring them. The key should come from one shared definition so saving and restoring cannot drift apart and fail to read stored passwords.

Today salvarConfiguracaoLogin builds a DES Crypt and sets its Key from an inline literal. The restore path does the same with its own copy of the literal. That path runs when an item has gravaSenha set: it decrypts item.senha into textBoxSenha and puts item.nome into comboBoxUsuario. The two literals only agree because someone kept them identical. I'll point both at InfoLogin.keyInfoLogin, which probably already exists on the type that describes a saved login. That keeps the key next to the data it applies to, rather than in a form-level field or a third copy.

I still need to check that keyInfoLogin has exactly the value the literal has now. If it differs, passwords saved earlier will no longer decrypt, and Decrypt may throw or return garbage. A test should save a login with gravaSenha on, reload the form, and check that textBoxSenha shows the original password. It should also cover the case where senha is null and the field is left untouched.